When a game type has both a time limit and a kill limit, and time runs out before anyone has scored a kill, the match ends with no winner. The player leading on the time-limit score should be declared the winner, and the scoreboard should show it.

In the end-of-game logic, a block earlier in the method probably settles a leader for the time limit. After it, the kill-limit block runs whenever maxKills is above 0. That block resets its local winner to null and only considers players with at least one kill. It then assigns this.winner unconditionally. With no kills yet, it overwrites the time-limit leader with null. Game types have a kill limit by default, so running out the clock with zero kills leaves the match winnerless. That probably also breaks code that reads winner.character, such as the jump animation in Character.

My fix is to assign this.winner only when the kill search actually finds someone. I don't want to reorder the blocks or skip the kill block when time expires. This way a real kill leader still overrides the time-limit leader, and the scoreboard branch that checks for a winner is unchanged. I'll update the comment to say this.

A test should set maxKills to 50, give one player a death but no kills, and push startTime back past the limit. It should then assert that the state is ending, that the expected player is the winner, and that the scoreboard text contains the "WINNER!!!" line.